The penalty-shootout minigame in park scene g181, titled "超級足球員", has no end-to-end test, and probably some pieces of its flow do not run correctly under the headless test harness. A player should be able to start the game, aim the kicker with the direction buttons, and shoot. A ball that goes into the net scores one point. A ball the goalkeeper catches scores nothing. After ten balls the game shows its "good job" screen. Replay should reload the scene with the score reset, and Leave should return to the park. This flow needs to be pinned down so it does not regress.

In the test harness a minigame is driven by scripted commands. "call" invokes a method on a named object, "touch" fires trigger enter or exit between two objects, and Wait advances time. For PenaltyShootout, the stage changes (Stage_0_Part_2, then Stage_1), CheakGameStart, the direction buttons, Shoot, RePlayGame and LeaveGame are all entry points I can call this way. The ball-finished event comes from g181_Sensor.ShooingFinishi on the FootBall object. I keep those identifiers exactly as the scene spells them. Whatever else in the project needs to change for this flow to run under the harness, I still need to check. Likely candidates are the goalkeeper "Catch" animation being logged, or scoring being tied to a net trigger the harness can't raise yet.

I'll write a small Shot helper that sets whether the ball is in the net01 trigger, calls Shoot, waits, calls ShooingFinishi, and waits again so the next ball can be set up. Faking the physics trajectory would be fragile, so I go through the trigger instead. It's the same signal the game uses to decide a goal.

The test checks several things. Holding the down-direction button for half a second and then releasing moves the player's local x to a larger value. One in-net shot makes currentScore 1. A missed shot leaves the score at 1, drops currentLifeBall to 8, and logs the goalkeeper's Catch animation. Eight more misses use up the balls, so GoodJob is active and Stage[1] is hidden. RePlayGame reloads g181, which I confirm by counting two "scene g181" lines. Then I fetch the new PenaltyShootout instance, because the old reference is stale, and check its score is 0. Finally LeaveGame returns to the park.